The TimeKeeper tests are labelled with tracking codes (T1, T3/T4) in their method names and in the class summary. Those codes mean nothing to someone reading a test run or the source. The tests should be named only by the behaviour they check, so that failures and the summary read clearly on their own.

TimeKeeperTests covers role gating, the docked layout, and the status tree after a registration. Its class summary refers to these as T1 and T3/T4. The methods carry prefixes: T1_RoleEnablesTheTabsAsSetLoginSays, T1_LayoutIsSavedOnCloseAndRestoredAtStart, T4_StatusTreeFollowsARegistrationAndTheTerminalState. The codes point to some outside numbering, and the rest of each name already says what the test checks. I'll strip the prefixes and drop the parenthesised codes from the summary. Adding an explanation of the codes instead would keep a dependency on something a reader can't see.

Only names change. The [Fact] attributes and the test bodies stay exactly as they are, so the tests keep running the same way. Anything that filters or reports by the old names, such as CI filters or docs, probably needs a look, and so do other test classes that may use the same T-code convention. No new test is needed, since behaviour is untouched.